On the IND560, some list (combo) settings read from the terminal come back empty. When that happens the form's box stays blank and the refresh rules that depend on that value never match. Every combo value the terminal sends should read back as it arrived.

The IND560 description lives in the Blade.IND560Data.xml resource. Variables whose Form has Type COMBO are the list settings. My reading is that when the terminal answers with a value for one of them, the model converts it according to the variable's declared type. For at least some types that conversion produces "" (the "BL" case) where it should keep the raw value. GetCurrentValue then returns empty, the combo shows nothing, and the refresh rules keyed on the value stay unmatched. Before picking a fix I still need to check which conversions fall through to an empty string.

I want a test that sweeps every combo in the XML rather than one that spot-checks a single field, so that any type added later gets caught too. It keeps only IDs that start with a letter and turns the "[XX]" index into "01". It connects New560, feeds "12 Access OK", and sets each value to "1" through m_Terminal. It then asserts that the joined list of IDs reading back "" is empty, which means a failure names the offending IDs.